In artist lists, the row's library (follow) button does nothing, because the artist row view model never gets a save/unsave command. Clicking it should follow the artist, or unfollow one that is already followed. The artist row should behave like the other library-backed rows.

Today one view model builds its LibrarySaveToggleCommand inline inside InitLibrarySaveToggle. If there is no Link, the command returns early. Otherwise it wraps the Link in a one-item list and calls Remove or Add on its _libraryService, depending on IsSaved. It flips IsSaved only when that call reports success. ArtistInfoViewModel takes an ILibraryService in one constructor, but its own comment says the argument is unused. That is why the artist row's button is dead. I could copy the lambda into ArtistInfoViewModel, but then the toggle logic would live in two places and could drift apart.

Instead I'll move the lambda into a protected helper on the shared base view model. The helper takes the library service as a parameter, because the base class doesn't own one. InitLibrarySaveToggle and the ArtistInfoViewModel constructor then both call it. Since only that constructor receives a service, only that overload gets a working toggle. I'll update its comment so it no longer calls the argument unused. The helper must keep two behaviours: the null-Link guard, and flipping IsSaved only when the service succeeds. A test should click Follow on an unfollowed artist and check that CheckIsInLibrary turns true, then restore the artist's library state afterwards.